The message record's `With` copy helper has inconsistent argument names. Reactions are dropped via `reactionsAbsent`, and elsewhere callers pass PascalCase names such as `Edited` and `Text`. I want one clear, consistent naming scheme so call sites read uniformly and intent is obvious.

Today, when the server returns an empty reaction list, or a broadcast summary with zero entries, `CommunityChatPage` replaces the feed item using `old.With(reactions: null, reactionsAbsent: true)`. The flag tells `With` that a null `reactions` means "remove them" rather than "leave unchanged". The name describes the resulting state, not the action the caller is taking. The edit path has its own mismatch: it passes `Edited:` and `Text:` in PascalCase, while everything else is camelCase. The helper is being tidied so its parameters are camelCase and describe actions, which probably means `clearReactions`, `isEdited` and `text`.

I'm keeping the sentinel-flag approach and only renaming it. Changing behaviour, for example treating an empty array as the signal, would alter how empty reactions are stored. The comment says empty lists are deliberately stored as absent reactions. The semantics stay the same: a list count of 0 or less, or a summary length of 0, clears reactions. A null result still leaves the feed untouched.

Both reaction call sites in this file need the new name, and so does the edit site. Any other callers of `With` elsewhere still need a check, because the compiler will reject the stale named arguments. A test should confirm that an empty summary yields a message with no reactions, not an empty array. It should also confirm that a non-empty summary still goes through `ChatFeedRules.KeepMine`.